On the customer contact update screen, choosing the landline ("TeleFone Fixo") option for the cell phone field still applies the mobile-style mask with an extra digit. A ten-digit landline like 1932322000 therefore cannot be entered in the normal landline format. The landline choice should format the number as "(19) 3232.2000", and that value should be saved to the customer's cli_fone_cel. The customer contact-update test should also cover picking the landline option and typing a landline number, and check both the formatted entry and what is stored.

In ConsContato, the picker handler for the cell phone type checks for SelectedIndex == 0 and then calls Utils.AddMask on edCLI_FONE_CEL with "(XX) X XXXX.XXXX". It also clears the text. That pattern has room for a ninth subscriber digit, which is the mobile layout. I take index 0 to be the landline entry, since the test picks "TeleFone Fixo" and expects a landline format, so the mask there is wrong. Typing 1932322000 cannot come out as "(19) 3232.2000". The fix is to change that one mask string to "(XX) XXXX.XXXX". I leave the else branch alone. I am not adding new formatting logic, because the masking helper already does the work and only the pattern is off.

The existing customer test updates contact and visit day and then checks cli_fone_com. It never touches the cell phone picker. I extend the same flow: after choosing the visit day, pick dpFONE_CEL "TeleFone Fixo", type 1932322000 into edCLI_FONE_CEL, and then tap ATUALIZAR CONTATO as before. The test should check that after typing, the entry shows "(19) 3232.2000" with the "Informe TeleFone" placeholder. That ties the assertion to the mask itself and not just to the stored value.

On the server side, I add cli_fone_cel to the SELECT and expect "(19) 3232.2000" there. It sits next to cli_fone_com, which already expects the same value. The other columns keep their expected values. Because the handler clears the text when the option changes, the order matters: pick the type first, then type the number.